Pausing the kitchen music does nothing. PauseKitchenMusic checks a kitchen music instance that nothing in the class ever sets, so the track keeps playing when the game asks it to pause. Once kitchen music has started, pausing it should work.

PauseKitchenMusic only calls setPaused(true) when kitchenMusicInstance.isValid() is true. That field is never assigned in this class, as the comment beside the check says. So the check always fails and the call does nothing. PlayKitchenMusic hands its event path to the shared PlayMusic helper, which probably stores the created instance in musicInstance. The fix is to copy musicInstance into kitchenMusicInstance right after PlayMusic returns. That keeps the shared helper unchanged for other tracks. Another option is to pause musicInstance directly, but that could pause some other track if a different one has started since.

The validity check stays. If pause is called before kitchen music ever starts, it is still a no-op, and the comment should say that. One edge case still needs a look: if other music later replaces musicInstance, kitchenMusicInstance still points at the old kitchen instance. That may be released by then. A test should start kitchen music, call PauseKitchenMusic, and assert the instance reports paused. It should also check that pausing before any kitchen music starts does nothing.